Map labels ignore the field codes chosen in the label dialog. Today a label is just the layer's label text with the theme value appended, so choices like area ID plus name, or value, unit and subgroup on separate rows, never show. Loading a saved legend file with its ranges should also replace the theme's ranges with the file's, keep each saved colour, and leave the existing no-data legend as the last entry.

At present GetLabel takes oLayer.GetLabelText(oShape). If the theme passed in has the shape's AreaId in AreaIndexes, it adds that area's DataValue, formatted to the theme's Decimals, after a line break or a space depending on LabelMultirow. Nothing reads LabelField as a set of codes, and with no theme passed no value appears at all. I want GetLabel to hand off to one routine that reads LabelField, LabelMultirow and LabelIndented. Values should come from oTheme, or from the active theme when none is given, so a label can mix area fields and theme fields. Going by the expected strings, "0,1" should give the area ID and name joined by a space. "234" with multirow on should give the value, unit and subgroup, one per row. So codes may come separated by commas or run together, and that needs care.

For legend files I'll pin down the case where the file holds fewer ranges than the theme. Save a two-break theme whose first legend is blue, then rebuild the theme with four breaks. Legends(4) is then the no-data entry. Load the file through GetTheme with ranges applied. The theme should end up with three legends, the very same no-data object at index 2, and blue on the first. The meaning of each boolean flag passed to GetTheme still needs a look before I write the tests. I'll run both as unit tests on SampleMap.